The PreventCompany dashboard page builds a placeholder BCP measure with a cast that does nothing, because the value already has the target type. This adds noise and analyzer warnings. The placeholder should be written without the cast, and the gauge should behave exactly as it does today.

When values1 is empty, the page adds one MeasureValue so the gauge always has a value to draw. It sets Group2Value from RiskType.BCP.Value through an (int) cast. That cast only works as a no-op if RiskType.BCP.Value is already an int and Group2Value accepts one. Dropping the cast compiles only under that assumption, so I need to confirm both types before removing it. This looks like the same cleanup being done elsewhere: a redundant `as DisplayAttribute` after GetCustomAttribute<DisplayAttribute>, and (double) casts on LegendPadding and TooltipOpacity.

I am not rewriting the fallback, for example with DefaultIfEmpty. The only goal is cleaner code with the same result. No behavior should change. A test should pin down that with no measures, the gauge gets a single entry whose Group2Value equals the BCP value and whose Value1 is 0.